This menu entity's drawing and menu-building code calls members with one-letter, meaningless names: Batcher.a and Batcher.c around the draw, menu.A for both drawing and adding an item, the lobby's C, and the world state's A for the cheat-button check. Nobody can tell from the call sites what each call does, so the gating of the mesh-export and seed entries is hard to review. The calls should use descriptive member names, the same ones used wherever these members are called elsewhere, and behaviour should not change.

DrawContent currently brackets the menu draw with Batcher.a(MenuOffset, FadeAlpha) and Batcher.c(), and draws through menu.A(batcher, gameTime, FadeAlpha). BuildMenu shows the Mesh Shot and seed entries when either of two checks passes. The first is GetLobby().C(). The second is GetWorldState().A(Button.Cheat, false, null). It then adds the seed entry through menu.A(null-group, entry), the same name as the draw call. Because one-letter names are reused for unrelated operations, the calls can only be told apart by their arguments.

The underlying members now carry real names: BeginWorldSpace, Draw and EndWorldSpace for drawing; Enabled for the lobby; IsTriggered for the cheat check; AddMenuItem for the seed entry. AddMenuItem is already used for the other entries in this method. I am switching each call site to the named member and keeping the argument lists identical. That includes the explicit (Profiles.MenuGroup)null cast, which probably still decides which AddMenuItem overload is picked. I am not wrapping the old names in adapters, because that would leave two names for each operation.

The sibling menu entity has the same DrawContent and seed-entry pattern and needs the same edit. So does another caller of the world state, the controller-delay loop, since it uses renamed members too. The remaining callers in the project still need a search so nothing references the old names. There is no new logic to pin down in a test. A build confirms the references, and a quick check should show the debug entries still appear only when the lobby check or the cheat button holds.